The FileFormat enum carries alias members (Zip, Gzip, Normal) that map onto its two real values, ZIP and RAW. This makes transfer formats read inconsistently across agents. I want the enum cut down to RAW and ZIP, with every caller naming one of those two directly.

Today FileFormat declares RAW and ZIP, plus Zip and Gzip as aliases of ZIP and Normal as an alias of RAW. In ActionsController, one MSMQ transfer that produces a ".out" file sets Format to FileFormat.Gzip, and another that produces a ".zip" archive sets FileFormat.Zip. Both already resolve to ZIP at runtime. So the name Gzip suggests a separate encoding that does not exist, and readers have to check the enum to learn that. Once the aliases are dropped, any remaining reference stops compiling. I would rather rely on that than mark the aliases obsolete.

I map the two ActionsController call sites to FileFormat.ZIP. Because the underlying values match the aliases, serialized numeric values should stay the same. Other files, such as the ActiveMQ and ServiceBus helpers that use Zip and Normal, change alongside and move to ZIP and RAW. I still need to check for string-based enum serialization that may have emitted "Gzip" or "Normal" names. A test should confirm that both MSMQ transfers report FileFormat.ZIP.